In GetGebührFilter the local variables are misspelled ("berecnungKoGebähren", "berecnungNekoGebühren") and named as if they held calculations, though they hold SQL filter fragments. Please rename them so the method reads clearly and is easier to maintain, with no change in behaviour.

GetGebührFilter builds two SQL conditions, each one the given column name followed by "=0". For Automatik.Nebenkosten it returns the condition on the Kostenordnung fee column. For Automatik.Kostenordnung it returns the one on the Nebenkosten fee column. Otherwise it joins both with AND. The locals holding these strings are called berecnungKoGebähren and berecnungNekoGebühren. Both have typos ("berecnung", "Gebähren"), and both suggest a calculation rather than a WHERE fragment. That makes the cross-wise mapping in the switch harder to check than it should be.

I'm renaming them to koGebührFilter and neKoGebührFilter to match the parameter names they come from. This is only a rename inside the method. The strings, the switch and the string.Format call keep the same logic. The swapped-looking mapping stays as it is. It probably means "filter where the other fee is still zero" and isn't part of this cleanup. Nothing outside the method uses these locals, so no callers change. Existing tests on the returned filter for each Automatik value should still pass unchanged.